After leaving fullscreen with Escape, the main body panel does not sit cleanly between the menu and the footer. It can end up underneath the restored bars, so part of the content is hidden. The layout should come back exactly as it was before fullscreen.

In fullscreen the menu and footer act as auto-hiding overlays: hovering near the top edge shows the menu, hovering near the bottom shows _footerBar, and moving the cursor back to the middle hides both. The overlays are brought to the front for this. When fullscreen is exited, the restore code re-docks _footerBar to the bottom and makes it and _statusBarPanel visible again. It never fixes the z-order, though. WinForms docks controls from the back of the z-order to the front, so _mainBodyPanel is no longer docked last. Its Fill area then probably still covers the space behind the menu and footer. The fix is to bring _mainBodyPanel to the front right before ResumeLayout. That way it is docked last and fills only the space the other bars leave. Re-adding every control in order would also work, but it is heavier and risks side effects.

The existing fullscreen test only exercises the menu. I'll extend it to hover near the bottom edge and wait for the footer to appear, then move to the centre and wait until both the menu and the footer are hidden. After Escape, the test should check that the body's Top equals menu.Bottom and its Bottom equals footer.Top. Those two checks capture the actual layout contract.